When an external address is looked up through ws_get_external_address, the area group it reports does not follow which side of the street the house is on. A street can have one detail record covering its odd numbers and another covering its even numbers, each assigned to a different area group. An even-numbered house should get the even side's group and an odd-numbered house the odd side's group. Right now the result can be wrong, which sends work to the wrong area.

The lookup resolves an external address by joining the property's locality and street (the street name carries the code, here "HELTFIVE H25E") to sr_street_detail, and then takes group_code from there to report area_group. When a street has several detail rows, the matching probably checks only street, type and locality and ignores the odd and even house-number ranges. So whichever row comes back first wins. For house 16, the odd-side row (odd 1 to 99, even 0 to 0) could be picked, and the lookup would return "Odd side".

The correct behaviour is to choose the row whose range on the house's own parity contains the house number. An even house must fall inside range_even_low to range_even_high, and an odd house inside range_odd_low to range_odd_high. A zero-to-zero range on one side means that row does not cover that side, and range matching on the right parity handles that naturally. The selection query still needs a look to find exactly where the ranges are ignored. I also need to decide what should happen when no row matches, or when rows overlap.

The test has to pin down the parity choice. It builds one street with two detail rows and puts them in the order that makes a naive first-row pick return the odd group. The odd row covers 1 to 99, the even row covers 2 to 98, and each is tied to its own area group. A house numbered 16 must come back with area_group "Even side". The setup clears any leftover H25E, H25O and H25V data before it runs and again in a finally block, so repeated runs stay independent.